When the Word window with the merge result closes while tracked changes are still pending, MergeWord is supposed to ask whether to accept or reject them all, or to cancel and keep the document open. Nothing tests this dialog, and under Mono it may not get a usable owner when Word's window handle is zero. The prompt needs to work there, and its three answers need test coverage.

Today, when the result document still has pending revisions, MergeWord shows a MessageBox that says "The result document has N pending changes" and passes mWordHandler as its owner. On Windows an owner with a zero handle simply means no owner. Mono, though, looks up any owner it is given, so a wrapper around a zero handle, which is probably what a test double produces, may break the dialog. The smallest fix is to pass null when mWordHandler.Handle is IntPtr.Zero. That gives Mono the same no-owner behaviour Windows has, and I don't need to add a special case for the test.

The test should start a merge against mDestination and close the Word window. At that point the output should still carry revision markers like "[-2-][+two+]". Answering Cancel must leave the merge thread running; checking that the thread has not ended within a second is good enough. Closing again should ask again, and Yes should then end the merge with output matching mSource. A second run answers No and should produce output that matches mDestination. The first two prompts should be checked by their leading text.